Today, when an administrator defines or changes a VBECS user with initials that another user already holds, the operation returns quietly and nothing is saved. No error reaches the client. The administrator should get a clear business message saying the initials are already taken by another user.

In two places, the event store code catches the exception from a failed write. If it is a UniqueDatabaseConstraintViolatedException whose ConflictingDbColumnName is "UserInitials", the code simply returns. Every other exception is rethrown. The caller therefore sees a plain success even though the user row was never written or updated, which is the cause of the silent failure. I will keep the special case so that duplicate initials are still told apart from other constraint violations. Instead of returning, each place will throw a Common2.Message.BusinessException with BusinessExceptionEnum.DataMessage and the text "These initials are already taken by another user". The original exception goes in as the inner exception, so the column detail stays available for diagnosis.

I am using a business exception rather than rethrowing the raw database exception so that the client can show a readable data message. The new users service tests read BusinessException.Message and InnerException from the response envelope. Both places need the same fix, since one is probably the define path and the other the change path. A test should define a user and then try to reuse the same initials. It should check that the response carries the exception with this message and that the second user is not stored. How the dispatcher maps the exception into the envelope still needs a look.